Turning off `movingEnabled` on the InputManager does not stop walking. The horizontal axis and a long hold still put the player into moving, so a scene that wants free looking without walking cannot have it. Separately, when the camera returns forward from behind the player, its offset comes out with the wrong sign. Both should behave correctly and be covered by tests.

Right now InputManager switches to InputState.MOVING whenever the horizontal axis magnitude is above 0.5. In UpdateDragging it does the same once currentHoldTime reaches holdThreshold, and that branch also calls cameraController.ForceReturn(). Neither path checks movingEnabled, so the flag has no effect. I'll add the flag to both conditions. The hold timer can keep counting when moving is off; it just never hands over. In CameraPathController's return branch, currentOffset is computed as the player's percentage minus currentPercentage. Everywhere else it is probably camera minus player, so a camera behind the player ends up with a positive offset. I'll flip it to currentPercentage minus GetPercentage().

For tests, the keyboard test should disable moving, set the axis to 1, and assert that the player stays put. The drag test needs the camera caught mid-return from behind the player. After that it disables moving and holds for longer than the threshold. It then asserts that the camera sits behind the player's position and that cam.position.x stays the same after half a second.